In the position block, the floating profit ratio is computed over market value, while the total profit ratio is computed over original cost. Users therefore see two ratios that are not comparable. The block's quote snapshot is also requested by the wrong code. Both ratios should share the original-cost base, and the snapshot should be requested by the position's report code.

The floating profit ratio property currently passes FloatingProfit and PositionValue to PositionCalculate.GetFloatingProfitRatio. The comment above it admits the mismatch: this ratio uses market value, and TotalProfitRatio uses original cost. When a position has moved a long way, the two percentages diverge and look contradictory. I'll pass OriginalRealCost instead, so both ratios use the same base, and update the comment to match. Keeping PositionValue and changing TotalProfitRatio instead would move the number users rely on more. A test should pin the ratio to FloatingProfit over OriginalRealCost. It should also cover zero cost, where I need to confirm how GetFloatingProfitRatio handles a zero denominator.

Separately, the lazily built H5 snapshot calls GetSnapShot with StockCode. The quote service probably expects the exchange report code, so I'll use Cache.ReportCode. It stays paired with this.Cache.MarketNo, as before. Any other callers that pass StockCode to the quote service still need a look.